When Firebase hands a new push token to the messaging service, the token sent to Adjust (both the tracked token event and the push token) should be exactly the one just delivered. Otherwise Adjust may record a stale or missing token, and pushes and attribution fail.

Today `OnNewToken(string token)` ignores its `token` parameter. It reads `FirebaseInstanceId.Instance.Token` twice instead: once into `refreshedToken`, which feeds `Adjust.SetPushToken`, and once more for the "eventValue" callback parameter on the ADJUST_EVENT_TOKEN event. That instance-id getter is the older route. Inside this callback it probably can return null, or a value other than the token being delivered. The two reads can also disagree with each other. The callback already passes the fresh token, so I'll use that directly. I'll assign `token` to `refreshedToken` and use that one variable for both the event parameter and `SetPushToken`. Then the event and the push token always match.

The deeplink and device-id parameters and the `TrackEvent` call stay as they are. A test should pin down three things: the "eventValue" parameter equals the token passed to `OnNewToken`, the push token given to Adjust is that same string, and neither depends on what `FirebaseInstanceId` reports. Other remaining uses of `FirebaseInstanceId` in the project still need a look.